The default hook implementations in this control-event class make every method body declare a throwaway local just to return it. Examples are a null IControl in lstrctrl, an empty string in lstrRetVal or lsURL, a 1 in lnInstances, true in pass or lbRetVal, and null or true in lvarRetVal. Across dozens of hooks this is noise that hides how little each method does and makes the file harder to review. The wanted outcome is that each hook returns its fixed value directly. Every return value, out-parameter assignment, try/catch and error report must stay exactly as it is. The explanatory comments should still describe the code accurately.

The class implements a long list of hook methods: GetControl variants, string and instance-count getters, GetVariable variants, target-URL hooks, PreProcess1 to PreProcess3 stage hooks, context-value getters and tab URL getters. Each body is wrapped in a try whose catch reports the exception. Inside the try, every method assigns a constant to a local and immediately returns that local. The constants are null for IControl and IGlobalVariable, "" for strings, 1 for longs, true for bools, and either null or a boxed true for objects.

Nothing is wrong with the behaviour. The problem is readability. The locals carry no information, and their names (lstrctrl, lstrRetVal, lnInstances, pass, lbRetVal, lvarRetVal, lsURL, lcoGVariable) repeat across the file in a way that suggests there is state to follow when there is none. Returning the literal makes each hook's contract visible at a glance.

I am keeping the try/catch blocks rather than collapsing them. The existing comment on GetControl states that the try is kept so reporting stays uniform if lookup code is later added inside it. The catch bodies with ex and ex1 also stay untouched. Stripping the wrappers would change the shape of every hook and the reporting path, which is out of scope. The out-parameter assignments of sTargetURL to "" before the try also stay where they are.

Type conversion needs a check at each return. A bare null converts to the declared IControl, IGlobalVariable or object return type. A literal 1 converts implicitly to long. In the object-returning GetContextValue, returning true still boxes a bool, so callers get the same value as before. The GetContextValue_Start, _End and _ErrHdlr hooks keep returning null. No overload resolution or inference is involved, so the compiled behaviour should be identical. One comment has to change: the GetControl comment says the try "only covers a local null assignment", which would become false. I am rewording it to say it covers the return of null. The other comments still read correctly, because they describe return values rather than locals.

Other code files change only if something reflects on method bodies or depends on those local names, which is very unlikely. I will still check that no generator template emits this file and would overwrite the edit.

For tests, the useful pins are the return values themselves. GetControl and its variants return null. The string getters and tab URL getters return "". Instance counts return 1. Target-URL hooks return true and set sTargetURL to "". Pre-process hooks return true. GetContextValue returns a boxed true, while its _Start, _End and _ErrHdlr variants return null. A build is the main guard against a type mismatch; a small reflection-free smoke test over these hooks would lock in the contract.